SharedServicesProvider is the one place every module asks for its shared services: player details, friends, notifications, settings, metrics and so on. Because it also builds the authentication service, its single file has to import authentication services, app links, friends infrastructure, social domain and the shared factories. Those dependencies come along with every shared service, even for callers that never touch authentication. I want the authentication service to stay available from SharedServicesProvider exactly as it is now, same name, same parameters, same cached instance. The rest of the shared services should no longer depend on those modules.

Right now SharedServicesProvider is a single static class in one file. Each Provide method wraps DependencyProvider.GetOrInstanciate, so the first call builds the service and later calls get the same one. Most of these methods only need a few namespaces. ProvideAuthenticationService is different. It builds a FriendInvitationService from ProvideFriendsService, a DynamicLinksService, a new UnityFriendInvitationRepository and ProvideMetrics(). It then hands that, with a new AppboyLogin, to InfrastructureFactory.AuthenticationService. That single method is why the file pulls in AppLinks.Domain, Authentication.Core.Service, Authentication.Core.Shared, Friends.Infrastructure, Shared.Core.Factories and Social.Core.Domain.

I could move authentication into its own provider class. That would change the call site from SharedServicesProvider.ProvideAuthenticationService to something else, and it would have to reach back for ProvideFriendsService and ProvideMetrics through the public surface. A partial class avoids both problems. I mark SharedServicesProvider as static partial and put ProvideAuthenticationService, with its summary comment, in a second file in the same namespace. That file carries its own using directives. The public signature, the parameter order and the GetOrInstanciate wrapping stay exactly as they are, so DependencyProvider still caches the service under AuthenticationService.

After the move, the original file drops the using directives that only authentication needed. I keep Friends.Core.Domain because ProvideFriendsService still builds FriendService and FriendsRepository there. Notifications.Infrastructure is also still used by the remaining code. The new file needs Notifications.Infrastructure and Shared.Core as well, probably because AppboyLogin and Clock live there, but I should confirm that with the compiler. Both declarations need the partial modifier and the same namespace, or the build fails. Other callers probably need no changes, since the method name and the class name are unchanged.

A test should check that ProvideAuthenticationService returns the same instance on repeated calls. It should also check that the friend invitation service inside it uses the same FriendService instance that ProvideFriendsService returns. A build of the shared services should still compile without the now-unused imports.